The project sync task no longer fits the scheduler it plugs into. It still expects the old worker base and session types, reads its data through meaningless names like Prop_0 or Dictionary_0, and writes start and success log entries under IDs the log catalogue no longer uses. Manual and scheduled runs should be logged under the manual and task-schedule IDs the rest of the log uses. Project sync must keep working exactly as it does now: same thread limit, throttling, continuous mode, follow-up project start, schedule counters and state handling. Only the wiring and names should change.

SyncProjectTask derives from TaskScheduleRunner and does two things. It builds one session per project: project info, a waiting project state, item states when TransContent is present, and a map from enabled schedules to schedule states. Its nested ProjectWorker then runs a DbSyncWorker over that session. Today it builds these with ProjectSyncSession and ProjectWorkerBase and reads them through positional names: Prop_0, Prop_1 and Prop_2 on the session, Prop_0 and Prop_1 on the worker, StartupType_0, Int64_0 and Boolean_0. The runner now works with a task item type and a ScheduleJob job type, so this file has to override CreateJob, OnLoadTaskListData and FindTaskItem with those types.

PoolTask is the job base that TaskPool runs. It provides TaskId, CancellationTokenSource_0, SyncState_0, the gclass63_0 lock and the ClearStatInfo and OnStateChanged hooks. ScheduleJob probably adds the fields the worker needs: the task item, the schedule info and state, and the trigger. I still need to check that ScheduleJob exposes them as Item, ScheduleInfo, ScheduleState and Trigger. I'll map them one to one. Session Prop_0 becomes ProjectInfo, Prop_1 ProjectState and Prop_2 ItemStateColl. Dictionary_0 becomes ScheduleMap, Boolean_0 IsSelected and the worker's Int64_0 TaskId. Worker Prop_0 becomes ScheduleInfo, Prop_1 ScheduleState, and StartupType_0 Trigger. The comments that mention the old names move with them. Names whose meaning is still unclear stay as they are, such as SyncRuntimeOptions.Boolean_1, SyncStateHelper.smethod_1, method_27 and the state's Int64_0. Renaming those belongs to other work.

The log IDs are the only behavioural change, and it is meant. A user-triggered success goes to SYNC_STOPED_SUCC_MANUAL and a scheduled one to SYNC_STOPED_SUCC_TASKSCHEDULE. A user-triggered start goes to SYNC_STARTED_MANUAL, while a scheduled start keeps SYNC_STARTED_TASKSCHEDULE. The error and abort entries keep their IDs and only take TaskId. I could have kept the old IDs as aliases in DBSyncLogID. But the start IDs are already split into manual and task-schedule, and the stop IDs should follow the same pattern, which is how the log viewer will group them.

Some edge cases have to survive the rename. The thread count falls back to 1 when Boolean_1 is set or there is no config, and values below 1 are raised to 1. The down-speed pause is clamped to 10..10000 ms when enabled. Continuous mode still needs ScheduleInfo non-null, IsContinuous true and Boolean_1 false. Today-count and PrevTime updates still depend on ScheduleState being non-null. Only system-triggered runs of automatic schedules get PostponeNextTime. ItemStateColl stays unset when TransContent is null, yet ClearStatInfo walks its Items. I am not changing that, only noting it. method_27 returns 0 when no project has the follow-up name, so TryStartTask(0) then fails and takes the existing error path with message code 72002.

Other code needs checking too. The mapper matches projects on Id, while this file reads projectInfo.Int64_0, so I want to confirm those are the same value. Other runner subclasses and anything else that reads the session fields probably need the same renames. Any report or filter keyed on the old success and start log IDs needs a look.

Tests should pin down CreateSession for a project with and without TransContent: ItemStateColl is null in the second case, ScheduleMap is empty rather than null when there are no schedules, and IsSelected is false for an unused project. They should cover the "(n)" numbering of schedule names, and which log ID is written for each trigger on IsRun and IsSucc. They should check that the thread count and pause clamps are unchanged, and that TodayCounts grows once per IsRun in continuous mode.